On Schedule 3 Part 1, ticking the yes box for item 4453 does not refresh item 4453's own no box. Instead, ticking item 4452's yes box refreshes 4453's no box. The two items' yes/no pairs need to stay consistent, so each yes box should refresh its own no box and no other item's.

In the S3B reference table, each S3Part1_445xY entry lists the elements to refresh when that yes box changes. The pattern is S3Line457, the item's own N box, then S3Line456. The entries for 4454 and 4451 follow it. The entry for 4453Y leaves out S3Part1_4453N. The entry for 4452Y lists both S3Part1_4453N and S3Part1_4452N. It looks like 4453N slipped into the wrong list when the lines were wrapped. The fix moves S3Part1_4453N from the 4452Y list into the 4453Y list, leaving the other references and their order alone. I won't add it to both lists, because refreshing another item's box from 4452Y doesn't fit the pattern of the neighbouring entries.

A test should load the S3B reference page through ReferenceManagerCS. It should assert that the references for S3Part1_4453Y include S3Part1_4453N, and that the references for S3Part1_4452Y no longer do.